The worker tests hand the worker loyalty-rule rows that already have their `Regras` object filled in. Real rows never look like that. The table keeps each shop's rules as JSON in `Configuracao`, and the listing in the application layer now rebuilds the rules from that JSON. As a result the tests check the worker against data production never produces. They could pass, or fail, for the wrong reason. I want the fixture rows to look like stored rows, so the tests follow the same path as production.

In the `WorkerTests` constructor, the `Regras` mock's `Listar` returns two `RegrasPostgreSql` rows for the first page (`Offset == 0`, `Limit == 1000`), built with the `Regras` property set directly. Aurora has Customizacao, PontosNoCatalogo and PontosMaisDinheiro switched on. Boreal has an empty `RegrasFidelidadePostgreSql`. A second setup returns an empty array at `Offset == 1000`, which ends paging.

The application-side `Listar` now calls `PreencherResultado` on every row it returns. That call probably fills `Regras` from `Configuracao`. Where this path is used, a row with `Regras` set but `Configuracao` empty would likely lose its rules or fall back to defaults, and aurora's active features would disappear. Even if the worker reaches the repository directly, a fixture that skips the JSON describes a shape the table never holds. I still need to check which path the worker takes.

I'll add a small local helper in the constructor. It takes a shop id and a rules object, sets `MembroPaiId`, and fills `Configuracao` through the entity's `PreencherConfiguracao`. I could write the JSON strings by hand instead, but that ties the test to the serializer's exact output, while using the entity's own writer keeps the write and read sides consistent.

Boreal's empty rules object still gets serialized. It has to come back with every feature inactive, not as null. The paging setups and the quiz setup for aurora stay as they are. After this change the tests should confirm that, once the stored JSON is read back, the worker treats aurora as having all three features active and boreal as having none.